In the loop that builds the word cache, the local that holds each dictionary entry has an unclear name, `ste`, that says nothing about what it holds. It should have a descriptive name so the loop reads clearly. This is readability only, and cache contents and behaviour must stay exactly the same.

The loop walks `dic` by index and takes each entry into a local called `ste`. It turns that entry into ASCII bytes for `_cache_keys`, and it looks up its first position in `dictionary.strings` for `_cache_indexes`. The name `ste` is unclear, and the nearby comments already call these entries words. So I'll rename the local to `word` to match that wording and make the three uses easy to follow. I'm not restructuring the loop, and I'm not replacing the `IndexOf` lookup. That would change how duplicate words resolve, and the comment documents that duplicates map to their first original index.

The variable is local, so only its declaration and its two uses inside the loop change. Nothing outside the loop depends on the name. Behaviour is identical. Any existing test that checks the cached byte keys, or checks that a duplicate word gets the same index, should still pass without edits. No new test is needed for a rename.